The sprayer plugin creator no longer builds against the current framework namespaces. Some types it uses are not found where it expects them, including the reference behind the plugin's "subgroup" configuration entry. It should compile again and still place the sprayer plugin in the reserved grain gage device subgroup, so the host groups it as before.

Today `ConfigurationData` builds its dictionary from a fully qualified `ELBELIA.Plugins.ReservedPluginSubGroups.GrainGageDevice`. That path probably no longer resolves after the namespace reshuffle that is also touching the cone, H2 generic and spray setup code. Other types in this file probably now sit under `ELBELIA.Alta.Spatial` and `DorneBex.Mvvm.Notification`, which the file does not yet import. My plan is to add those two imports and refer to `ReservedPluginSubGroups` unqualified. It should then resolve through an existing import, most likely `ELBELIA.Alta.Plugins`. I still need to check that it resolves to exactly one type.

I prefer the short name to writing out a new full path. The other files already rely on imported namespaces, and a hard-coded path is the kind of reference that broke here. The subgroup key and the `GrainGageDevice` value must stay as they are, so the plugin keeps its placement. A test should check that `ConfigurationData["subgroup"]` still equals `ReservedPluginSubGroups.GrainGageDevice`. Beyond that, a clean build of the solution is the real check.